When creating a pouring order record fails partway, for example because the project ID does not exist and the API returns 404, some of its writes may still persist. That can consume a code of the day, so the next successful record skips a number. A failed request should leave no trace.

The request middleware sets `CurrentUser.Id` from the `X-User-Id` header. It then runs the pipeline and turns `UserFriendlyException`, `EntityNotFoundException` and `UnauthorizedAccessException` into 403, 404 and 401. Nothing ties the request's database work together. So whatever a handler saves before it throws, such as a daily code counter or other state touched before the project lookup fails, probably stays committed. I could reorder the create handler to validate first, but that fixes one endpoint only. Instead I will open a transaction on the scoped `DbContext` at the start of each request and commit it only after `next()` returns. An exception then skips the commit, and disposing the transaction rolls it back. I still need to check that `DbContext` is resolvable under that base type.

The test should make a failing create with a random `projectId` between two good ones, expect 404, and check the next code is still `-002`. In the unauthorized test, a fresh `Guid` is enough, because the caller is probably refused before any lookup.